The keyed-table loader cannot hand back a dictionary it allocates itself. When a caller passes a null dictionary field, the loaded rows never reach that field. A caller should be able to pass an unset field and find it filled after loading.

The dictionary overloads of _Load take the dictionary by value. The main overload starts with a null == dic check, which probably allocates a dictionary when none is given. That new instance lives only in the parameter, so the caller's field stays null and every row read from the XQFileStream is lost to it. I want the caller's variable itself to be updated. Passing the dictionary by ref does that while keeping the void signature and the existing call shape. Returning the dictionary would also work, but it would change every call into an assignment.

Both dictionary overloads need ref, and the two-argument one must pass it through. Every caller needs updating too. The compiler will flag them all, and any that pass a property or expression instead of a field or local must be reworked, since ref needs an assignable variable. The chat loader allocates its four dictionaries before each call, so its behaviour should not change. A test should show that a null field comes back non-null and holds the valid rows.